The drawing-option coefficients in ModIperFondOpzioni (line thickness for layers, foundation, load area and failure wedge, text heights for dimensions, stresses and results) are registered with a bare 0 as the unit dimension argument. Reading the setup, nobody can tell whether these values are meant to carry a physical unit or are plain ratios, and the behaviour silently depends on whatever the number 0 means to the units layer. These coefficients should be declared explicitly as dimensionless, so they are never shown or converted as lengths or forces and the intent is clear to readers.

In ModIperFondOpzioni, each folder of options (the folder before "Fondazione", then "Fondazione", "Pressioni" and "Testi e quote") registers its numeric settings through AggiungiParDoubleConvalidaMin with an index, a description, a third argument, a default and a minimum. The third argument is the unit dimension of the parameter, and every one of these calls passes the literal 0. The defaults are small factors such as 0.01, 0.005, 0.1, 0.04, 0.08 and 0.2, with a minimum of 0, and the comment near the top says these defaults must match those set in ReimpostaValori.

All of these values are coefficients: they scale a line thickness or a text height against something else in the drawing. None of them is a length, a force or a pressure in its own right, so the units layer must treat them as having no dimension. Passing 0 gets that meaning only if 0 happens to be the value of the "no dimension" member of UMis.Dimensione, and it goes through an implicit integer-to-enum conversion that hides the intent. If the enum is ever reordered or a member is inserted at the start, these parameters would quietly become, say, lengths, and the options UI would start labelling and converting them with a unit. That is the real risk; the readability problem is the visible symptom.

The fix I want is to name the member directly: UMis.Dimensione.Nessuna in each of the nine calls. I consider leaving 0 and adding a comment, but a comment does not follow the enum if it changes, while the named member does. I also consider adding a dedicated overload for dimensionless coefficients, but that widens the API for something the existing parameter already expresses, and it would make these calls look different from every other option registration in the project that does carry a dimension. Keeping the same method and just being explicit is the smallest change that removes the dependency on a magic number.

Before switching I need to check that Nessuna really is the member that 0 currently resolves to. If it is, nothing changes at runtime: same indices 1 through 9, same descriptions, same defaults and minimums, and the comment about ReimpostaValori stays true. If it turns out 0 maps to some other dimension, then the current options are already being treated with a unit, and the change does alter behaviour; I would then need to look at how stored values were saved and whether existing settings files hold converted numbers. That is the one edge case worth real attention.

Nothing else in this file needs to move: the colour and boolean parameters take no dimension argument, and indices, folder names and the duplicate description text for colours 9 and 10 are outside this concern. It is probably worth searching the rest of the project for other calls to AggiungiParDoubleConvalidaMin or similar registration methods that still pass a bare 0 for the dimension, and treating them the same way, but that still needs a look rather than an assumption.

For tests, what should be pinned down is that a registered coefficient comes back with dimension Nessuna and that reading and writing it applies no unit conversion, so its value round-trips as entered regardless of the user's chosen length or force units. The new units tests that check the conversion tables both ways and in chains cover the converters, not option registration, so a small check on one of these options, for instance index 4, would guard against the enum meaning drifting again.